Several trigger rule behaviours are wrong. Renaming a rule notifies listeners and the dirty tracking while the old name is still stored. A user who clears a rule's comment finds the clearing silently ignored. Uninitializing a rule leaves its trigger signal registered in the measurement. A time condition whose signal changes still registers that signal. Newly created rules also carry no current version value. Users need edits to stick, and measurements should hold only signals that active signal conditions use.

The `Name` setter calls `RaiseTriggerRuleChangedEvent` and only then assigns `name`, so anything reacting to the event, including the dirty flag, reads the previous name. I swap the order so the field holds the new value first, and I keep the rule that null or blank names are ignored. The `Comment` setter rejects anything that trims to empty, so a user cannot clear a comment. I relax it to reject only null. `Uninitialize` still sets `Comment = null` and relies on null being ignored, so that call keeps its current effect. The constructor sets the creation and modified dates but not `currentVersion`, so I set it to "2.0" there. Whether serialization or version checks rely on it still needs a look.

In `Uninitialize`, `IsTriggerEnabled` is set to `Disabled` only after the loop has emptied `triggerConditionList`. The existing comment says that at that point nothing is removed from the measurement, so the trigger signal stays behind. I move the disable ahead of the loop, while the conditions are still present, so disabling removes their signals. The loop that detaches handlers one by one stays, and `IsTriggerRuleDirty = false` still follows it.

In the condition code, changing the selected signal adds the new signal and removes the old one even when the condition type is Time. I limit that swap to `ConditionType.Signal`. A time condition then registers its signal only when it becomes a signal condition.

Tests should check four things. The changed event sees the new name. An empty comment is stored, but a null one is not. After `Uninitialize`, the trigger signal is gone from the measurement. A time condition's signal change registers nothing.